When a particle type has no prefab assigned, the particle manager only logs a message and skips the spawn. Misconfigured or missing particle prefabs then go unnoticed. A missing prefab should fail loudly at the call site so configuration errors surface immediately.

Right now CreateParticle casts pType to an index and checks three things before spawning: that _ParticlePrefabs is null, that the index is at or past the array length, or that the slot is empty. In any of those cases it calls Debug.Log and returns. That guard turns a broken inspector setup into one easily missed log line and a particle that never appears. I'd rather index _ParticlePrefabs directly and instantiate from that prefab, using its own transform rotation as before. A bad setup then throws an index or null-reference error that names the real problem. This matches the fail-fast cleanup in PostEntryScale, which drops its lazy mbHasStart guard and records the start scale once in Awake.

Every geParticleType value must now have a prefab assigned. Probably the prefab array in the scene needs a check for complete coverage. A test should check that each enum value spawns and is added to mParticleObjects, and that an unassigned slot throws.